The lead search query breaks when no empresa/revenda restriction is produced. The WHERE clause ends up empty, and the extra filters that begin with AND follow it directly. The query should work and return leads when that restriction is blank, not fail with invalid SQL.

The query interpolates strCommandTextEmpRev straight after WHERE on RENNOTIA_LEADS_ENTRADA joined with RENNOTIA_PARAMETRO. The conditional filters come after it: vendedor, SITUACAO_LEAD, DATA_CRIACAO and the others. Each of those is either an empty string or a fragment starting with AND. When strCommandTextEmpRev comes out null, empty or whitespace, the statement reads "WHERE" followed by nothing or by "AND ...", which the database rejects. That probably happens when no empresa/revenda is selected or allowed.

I could restructure how the filters are joined, or make whatever builds strCommandTextEmpRev always return something. The smallest fix that keeps the current pattern is to put the neutral predicate 1=1 in its place when the string is blank, so every trailing AND still attaches cleanly. I should check whether an empty restriction should really return all empresas/revendas or whether it points to a caller bug. Tests should cover blank and whitespace values with and without other filters, plus a normal value, which should pass through unchanged.